The stock-in report's herb cost is wrong whenever a herb's confirmed lines carry different unit costs. The report multiplies the summed quantity by one line's cost. Each line should be priced at its own cost and then totalled, so the report matches what was actually paid.

Today the stock-in detail query groups by sd.herb_id and computes herb_cost as SUM(sd.stkInDtl_confirm_qty) * sd.stkInDtl_cost. Inside a group, stkInDtl_cost is not aggregated, so MySQL hands back an arbitrary row's cost and multiplies the whole quantity by it. The old comment's example (3 and 2 at 10 giving 50) only works because both lines share a cost. With 10 at 100 and 10 at 110 the correct total is 2100, but the query returns 2000 or 2200 depending on which row it picks.

I'll move the multiplication inside the aggregate so each line is priced before summing. I'll also update the comment to use the mixed-cost example. Wrapping cost in MAX or AVG would just hide the problem, so I'm not doing that. The UNION branch for zero-quantity lines probably still needs a look for consistency. A test should assert that the generated SQL contains " SUM(sd.stkInDtl_confirm_qty * sd.stkInDtl_cost) as herb_cost FROM ".